The test Phone helper builds its per-port config by reading a file named "esmmobile.exe.config" from the test folder. That file may not be there, or may not be the config the tests actually run with, so the phone setup can break or pick up the wrong settings. The port rewrite should start from the config the test run actually uses.

Today the Phone constructor reads Path.Combine(Folder, "esmmobile.exe.config"), replaces ":8080/" with the chosen port, writes the result as esmmobile-test.config, and starts a new AppDomain on that file. This ties the helper to the app's executable config sitting in Folder under that exact name. If that file is missing, or the test host loads its own config instead, the read fails or rewrites settings the tests never use. The config already in force is at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Reading from there keeps the base settings and the rewritten copy the same. Copying the exe config into the test output would also work, but it adds a build step that can drift out of date.

The rest stays as it is: the output path, the ":8080/" replacement, and the domain setup with ApplicationBase = Folder. One edge case: the host config needs to contain ":8080/", or the port is silently left unchanged. It is probably worth checking that the test project's config carries the server URLs. A test should show that a Phone built on a given port reaches the server on that port. The SMS inbox test, which serves on port and builds new Phone(port), already relies on this.